BuildPages in the Scene class takes a `game` Transform parameter that it apparently never uses. Callers have to pass something that has no effect, and readers are misled into thinking pages depend on the game transform. The signature should ask only for what it needs.

Scene's setup calls BuildPages(main, play, game) right after BuildRide(game). BuildPages opens by filling EndGameResult and TopRiders under Page(MenuPage.EndGame) and Page(MenuPage.TopRiders), and probably parents everything else to page transforms or to main and play. I still need to read the rest of the body to confirm `game` is never referenced. BuildRide is the method that really uses `game`, for things such as Attention. I'm choosing to drop the parameter rather than keep it "for later", because an unused argument misleads more than it helps.

The change removes `game` from the BuildPages signature and from its single call site. The following loop that deactivates MainMenu, PlayMenu, TopRiders, Settings and Tutorials stays as it is. If any other code calls BuildPages, it has to be updated too, so I'll search for callers. There's no behaviour to test. A successful compile and an unchanged menu scene in the editor are enough to confirm nothing depended on the argument.